Saving a salary advance fails or stores wrong data on Windows machines whose regional settings are not English-like. Where the decimal separator is a comma, the amount and installment amount go into the SQL text as something like "333,33", which breaks the statement. Where the culture uses a non-Gregorian calendar, the request date and the generated advance code can come out in that calendar's years. Creating and editing advances should work the same and store the same values whatever culture the user's PC is set to, because users run the app under many regional settings.

The save handler builds both the UPDATE and the INSERT for salary_advances as interpolated strings. Inside them go the decimals amt and instAmt, the int installments, App.UserCode and App.CompanyId, the string reqDate and the string code. Interpolation formats each value with the current culture. So on a comma-decimal culture, {amt} and {instAmt} come out with a comma. SQL Server then reads that comma as a separator in the VALUES list or the SET clause. instAmt is amt divided by installments, so even a whole amount such as 1000 over 3 installments gives a long fractional value. That means the failure is not limited to users who type decimals. reqDate is formatted with the pattern "yyyy-MM-dd", but the current culture's calendar still applies, so a culture with a Hijri or similar default calendar gives the wrong year. The same applies to the timestamp in the "ADV-" code.

The smallest fix that fits how the file already works is to format everything in the invariant culture. I plan to wrap both SQL strings in FormattableString.Invariant, so every interpolated hole is formatted invariantly, and to pass CultureInfo.InvariantCulture to the explicit ToString call. The advance code is currently interpolated outside any SQL string, so I will build it with an explicit invariant ToString. Moving to parameterized commands would also solve the culture problem. However, DatabaseHelper.ExecuteNonQuery appears to take a finished string, and the rest of the code follows this pattern, so that is a larger change than this bug needs. The Sql(...) escaping helpers return strings, and invariant formatting leaves them unchanged. The int values format the same in any culture I would expect, so the decimals and the dates are what actually change.

The anonymous objects passed to _syncService carry the raw decimal values and the reqDate string. Since reqDate is now invariant, the sync payload also gets a Gregorian date, which is probably what the sync side expects. I still need to check how that service serializes decimals. Other windows probably build SQL the same way and need a separate look. This fix covers only this save path.

A test should set CurrentCulture to a comma-decimal culture, then to one with a non-Gregorian default calendar. It should save an advance whose amount divides unevenly across its installments, and then confirm three things: the statement runs, the stored amount and installment_amount match the input, and request_date and the ADV code use Gregorian years. Running it in both the edit path and the insert path covers both statements.